The sanitizer view model no longer builds against the current version of the shared Microsoft Project utilities library. That library renamed its enumerations: the all/selected task scope option, the MSP field data types, and the sanitization result codes. Its input-box dialog is also published under a different name now. Until the sanitizer screen matches the library, the add-in cannot be built or shipped. The screen should behave exactly as before. The radio buttons, the custom-field tabs, the result message boxes and the "save settings" prompt should all keep working, using the library's current names.

The sanitizer view model depends on several library types. The scope radio buttons write to `ScheduleSanitizer.SanitizerSettings.SanitizationOption` using `OperationOption.Selected` and `OperationOption.All`, and `SetVMSanitizationOption` reads the same values back. The tab-to-type mapping turns each tab header string into a `MSPFieldDataType` member with an `msp_field_` prefix and publishes it through `PassSanitizationMSPFieldType`. The result switch branches on `SanitizationResult.NothingSelected` and `SanitizationResult.Failed`. Saving settings opens `BRASATECInputBox.Show`. All of these names have been renamed in the shared library, so this file no longer compiles.

The fix is a straight rename. The scope values become `SelectedTasks` and `AllTasks`. The field types become `Text`, `Number`, `Flag`, `OutlineCode`, `Start`, `Finish`, `BaselineStart`, `BaselineFinish`, `Duration`, `Date`, `Cost` and `Misc`. The "nothing selected" case maps to `Warning` and shows the Information icon. The failure case maps to `Failure` and shows the Stop icon. The prompt becomes `SSIInputBox.Show` with the same arguments. I could add aliases or a translation layer so the old names keep working locally. I'm not doing that, because it would mean keeping a private copy of every enum. The other view models are moving to the new names in the same sweep, with `MSPFieldDataType.Flag`, `Finish`, `Date` and the others used directly, so this file should do the same.

The field mapping needs the most care. Each header string has to land on the right new member. "Outline Code" goes to `OutlineCode`, the two baseline headers go to `BaselineStart` and `BaselineFinish`, and "Misc" goes to `Misc` in place of the old unknown value. The fallback stays `Text` when there is no tab or the header doesn't match. The header strings themselves must not change, because they have to match the view's tab headers exactly. The nearby comment still says "Misc" maps to `msp_field_unknown`, so it needs updating to say `Misc`. I also need to confirm that `Misc` really replaces the old unknown value in the library, and isn't a new category of its own.

For the result switch, I'm assuming `Warning` covers what `NothingSelected` used to mean. That is probably right, since the branch only shows `result.Message` in an information box. Still, I should check the library for any other result values that now need their own case. Otherwise they would fall through the switch silently. The cases between these two keep their current behaviour.

Other files need the same rename, including the schedule risk view model, the multi-project syncing view model and the field-selection view model. Files not touched in this sweep should be checked for leftover old names. One open question is whether sanitizer settings are saved with enum names or with numeric values. If they use names, settings files saved earlier with "All" or "Selected" might not load after the rename. That probably needs a look in the settings serializer.

Tests should cover a few things. Selecting either radio button should set the matching `OperationOption`, and `SetVMSanitizationOption` should restore the radio buttons from it. Each tab header should publish the expected `MSPFieldDataType`, and an unknown or missing header should fall back to `Text`. A `Warning` result and a `Failure` result should still reach their own message-box branches. A saved settings file should load with its scope option intact.